In the per-question response summary, the unanswered count never shows up. The same cell gets written twice and the response total overwrites it. Each figure needs its own reliable column so the report can tell unanswered questions apart from red-button presses, which count as responses.

Right now the summary loop writes answerSummary[string.Empty], the unanswered count, into colTotalG + 2. A few lines later it computes actualTotal from A through G plus R and writes that into the same colTotalG + 2. The second write wins, so the unanswered figure is lost. Every column after the G total is also tied to offsets from colTotalG, which is how the clash got in. I'll give both values named column positions, one for unanswered and one for the actual total, so each lands in its own cell.

The R count still goes to colTotalG + 1. I need to check where the new named positions sit so they don't overlap that column or each other. The test on the response sheet reads columns 17 to 25 for the second question. It should keep the response total of 3 and now expect 0 in the unanswered slot, because the red press is counted in R and in actualTotal, not as unanswered.